When I open a shake event that has intent extras and then select another item without editing anything, the editor still asks whether to discard changes. Only viewing an event should not count as an edit. Deleting an extra row on purpose must still count as a change, so that it gets saved.

Today the extras grid's RowsRemoved event is wired to the same viewExtra_Changed handler as CellValueChanged, and that handler raises DataChanged. I think the grid removes rows just from having its contents rebuilt or torn down, when the list is refilled for a selected event or when the control is disposed. Those removals fire the change notification even though the user edited nothing, so leaving the event triggers the confirm prompt. The comment I plan to write says this case is the trailing new row being dropped. I haven't checked the exact order of events when the rows are rebuilt, so that is probably true rather than certain.

I don't want to mute RowsRemoved, because a real delete has to stay a change. I'll add a separate viewExtra_RowsRemoved handler. It forwards to viewExtra_Changed only when e.RowIndex is less than viewExtra.Rows.Count. That way a removal at the tail, where the new row sits, is ignored, and a removal from the middle or head of the list still counts. The test should give shake 001 one extra. Selecting it and then leaving it must produce no prompt. Deleting row 0 with the Delete key must make IsContinueSelectChange return false, and the saved result should have zero extras.